The voids report form only works correctly when opened as a modal dialog. If it is shown modelessly, as the new voids report tests do, pressing OK or Cancel does not close the window, so the cleanup that runs when the form closes never happens. In addition, editing a cell in the grid does not mark the report data as edited. Both buttons should close the form in either mode, and grid edits should be recorded.

Right now the OK button writes the table back with m_data.writeDataToPOVs(POVData.m_dataTable) and then sets DialogResult to OK. Cancel only sets DialogResult to Cancel. Setting DialogResult closes a form that was opened with ShowDialog, but it does nothing to one opened with Show. The tests drive the form through Show and PerformClick, so in that path the form stays open. Because the form never closes, the FormClosed handler never runs, and that handler is what calls m_data.desposePOV() whenever the result is not OK. Separately, the grid's CellValueChanged event is not handled at all, so m_data.isEdited never becomes true from user edits. That flag is probably read elsewhere to decide whether to save or warn, and that still needs a look.

I'll add a small private helper, an overload of Close that takes a DialogResult, sets it, and then calls Close(). Both buttons will use it. I prefer this to checking Modal at each call site, because it behaves the same in both modes. In the modal case, Close() should keep the result that was already set rather than replace it with Cancel, but I want to confirm that. For the edit flag, I'll hook CellValueChanged so it sets m_data.isEdited to true. One thing to check is whether this event fires during binding or in SetUpColumns, which would mark the data edited before the user touches anything.

Tests should cover three things. First, pressing OK on a form opened with Show closes it and writes the data. Second, pressing Cancel closes it and triggers the dispose path. Third, changing a cell value sets isEdited, while simply loading the grid does not.